There is a helper that moves external-adapter mappings to a new device uid after a mid-level unit upgrade changes the device type. It should no longer exist, so that stale code does not suggest this migration still happens or invite new callers.

ZwjUpgradeMoveExternalAdapterMapMap runs an update on external_adapter_map. It sets dev_uid from the old uid to the new one. It builds both uids with ValueValidate.MakeDevUid, using the byte value of oldDevType and newDevType and the same devID. The name even doubles "Map", which looks like a leftover. The plan is to drop the helper outright rather than fix it or mark it obsolete. The migration it does is no longer wanted from this shared data-access class. Keeping it around would suggest that adapter mappings still follow a device across a type change.

Before deleting it I still need to search the solution for callers. An upgrade routine may still call it, and that call would have to go too, or its behaviour be handled some other way. Nothing else in the class depends on it; the neighbouring GetChlRange is untouched. A check should confirm the solution still builds. It should also confirm that, after a type-changing upgrade, external_adapter_map rows are no longer rewritten by this path.